Add-in configurations can declare dock pane sets: named groups of dock panes that are meant to be shown together. Today the customization registry has no place for them. When it reads a configuration, any dockPaneSets section is ignored, so nothing in the framework can list the declared sets or find out which dock panes belong to each one. We want the registry to pick up each declared dock pane set, with its id, caption and its dock pane references in declared order, so the framework can enumerate the sets and act on them as groups.

Right now the registry reader walks a configuration root and records modules, categories, drop handlers and quick access toolbar entries. Each one gets a record type from esriCustomizationRecordType and a Record subclass that wraps the XElement. Nothing handles a dockPaneSets section, so an insertDockPaneSet element is silently dropped. The framework side wants to expose the declared sets through GetCustomizationRecords, and that needs a record type to query.

I'll follow the pattern already in place. I add an esriRecTypeDockPaneSet value at the end of the enum so existing values keep their positions. I add a DockPaneSetRecord that derives from Record, and one more loop in the reader that uses the same Children(root, "dockPaneSets", "insertDockPaneSet") helper the drop handlers use, then Put under the new type. I'm reading only top-level sets and not also looking inside modules the way drop handlers do. The schema example only places dockPaneSets at the root, so root-only seems right. The base Record probably already exposes id and caption.

The record's only extra duty is to list its members. GetDockPaneIDs takes the child elements whose local name is dockPane, reads refID, skips missing or empty ids and keeps document order. Matching on LocalName avoids namespace trouble. Order matters because the set is defined as panes shown together, and a later consumer may open them in sequence. I'm not removing duplicate refIDs. Whether a set with an unknown refID should be tolerated is for the consumer to decide, not the registry. The XML doc comment describing the configuration shape also gets the new section. On the framework side, a DockPaneSets property returns the records, and the docking window gains a Close method so panes can later be hidden as a group. That wiring still needs a look.

A test should load a configuration with two sets and check a few things. Both should come back under the new record type in the order read. GetDockPaneIDs should return refIDs in order and leave out a dockPane with no refID. A configuration with no dockPaneSets section should yield no records and raise no errors.